The BACnet platform code no longer builds against the current shared framework. Several framework names it relies on have changed: the device status enumeration, the reference-analysis scope, the external point access types and status values, the relationship types, and the constructor of the common limited-resource reference handler. In the platform class, plain `DateTime` also no longer resolves cleanly. The BACnet code should compile again and keep its current behaviour. That covers the throttled device-state refresh, the online check, the reference-analysis handlers and COV polling, so that BACnet projects keep working with the updated framework.

In the platform class, `DeviceIsOnline` compares `DateTime.Now` against `m_DateOfLastStateRefresh` and starts a background refresh only when more than `DeviceStateRefreshThrottleInterval` milliseconds have passed. It stamps the time only when a task actually starts. It then maps `bacnetService.State` to a Boolean and treats `NotResponding` and `Unknown` as offline. `RegisterAnalysisHandlers` passes a single `GetType(BacnetSmartVueModuleResource)` to `CommonILimitedResourceReferenceAnalysisHandler`. All three spots break against the updated framework. `DateTime` probably now collides with another symbol in scope, `DeviceStatus` has `NotOnline` where `NotResponding` used to be, and the handler constructor now takes an array of types.

The fix is to change call sites, not behaviour. I fully qualify `System.DateTime` on the field and at both uses of `Now`. That is the narrowest way to avoid the ambiguity and needs no change to imports that other code in the file may depend on. The online check keeps the same shape with `NotOnline` and `Unknown` returning False and everything else True. The handler gets a one-element array holding the SmartVue module type, so it watches the same single type as before. The other BACnet files need the same kind of updates. The reference handlers compare against `ReferenceAnalysisScope.AllRefs` in place of the old scope enums. The external point uses `ConfirmedCOVSubscription` and `UnconfirmedCOVSubscription` for the COV poll time and in `IsUsingCOV`, and uses `NoError` for the status byte. The light-and-sunblind view model lists become `ResourceRelationship`. `CreateNextResource` and `AddRelation` take their new extra arguments, `Nothing` and `SingleOwnership`.

The enum mapping is the main risk. I am assuming `NotOnline` means what `NotResponding` meant, and that the two new COV subscription values cover the two old subscribe modes. Both assumptions still need a look at the enum definitions. Tests should pin down three things. `DeviceIsOnline` returns False for `NotOnline` and `Unknown` and True otherwise. A second read inside the throttle interval starts no new refresh. `IsUsingCOV` still returns True and the poll-time update still gives 600 for both subscription types.